On Mono, clearing a combo box does not work. A drop-down list cleared with SelectedIndex = -1 goes back to its first row, and setting its text to "" keeps the old choice. On the SOAP Plan screen this can carry the frequency chosen for one treatment into the next treatment the user adds. Clearing should leave the combo with no choice on every platform, and the SOAP Plan tests should cover the case where a frequency choice would otherwise leak.

In the SOAPPlan2 test, Ultrasound is added first using radio buttons, a diagnosis and a purpose. Electrical stimulation is added second with only rbCount2 and a txtCountOther of 4. The test then checks "2-4" in fg(1, 2), removes row 1 and saves. cmbFreqOther is never set, so a stale frequency is never left on the form to reach a later treatment. The Mono combo bug cannot show up here.

The fix belongs in swComboBox. It should report that list position does not choose an entry, so Mono stops reselecting the first row. It should also treat a Text of "" as Nothing. In the test, I move Electrical stimulation to the front and set cmbFreqOther.Text to "on a PRN basis" before pbAdd. I expect the form to clear that combo after each add, so Ultrasound should then be entered without the previous frequency. How the form actually resets it still needs a look.

Since Electrical stimulation is now the first row in fgSelectedTreatments, the "2-4" check and the removal move to row 0. After removal only Ultrasound is left to save. Ultrasound uses rbFreqWeek, and I assume that is meant to decide its frequency. If the "on a PRN basis" text survived, the saved Ultrasound row would carry the wrong frequency. Checks against the saved data further on in the test probably catch that, but I should confirm they look at frequency. The QualityMeasures test gets a similar check: after ResetScreen on a NULL value, cmbBMIException must report SelectedIndex -1.